Players can end up with a list of equipped player modifiers that is missing, or that holds no Path or no Power relic. A player should always have the game's default Path and default Power equipped when none of that type is present, so that setups have the expected relics.

Today the relic database class can look up relic data by GUID, but nothing fills in defaults for a player's modifier list. A list that comes in null, or that has no Path or Power, stays that way. I want one static helper that takes the list by ref, so it can create the list when it is null, and then tops it up. Deck.FindFirstPlayerModifierOfType already tells me whether a modifier of a given CardType is there, returning GUID.Invalid when none is, so I reuse it rather than scan the list again. Each default goes in only when CardDatabase.Instance.Relics.DefaultPath or DefaultPower is non-null. Modifiers the player already picked are never replaced.

Callers that build player setups probably need to call this; those still need a look. A test should pin down four cases: a null list comes back holding both defaults, a list with a Path keeps it and gains only the Power, a full list is left unchanged, and a missing default adds nothing.